Conflict detection in the store manager is inverted. Items that match their stored copy are reported as conflicts, and items that really differ are passed over. Child comparisons also miss children whose GUID has no stored counterpart. Conflicts should be reported only when an item or one of its children actually differs from what is stored, so users see real conflicts and nothing else.

In both conflict checks the code adds the item to the conflict list when `storeItem.EqualsWithoutTemp(it)` is true. That is the opposite of what a conflict means. In the printer check this also matters for short-circuiting: an unchanged printer ends the chain early, and a changed one goes on to the child store checks. Negating the equality call in both places fixes the direction. Child stores are then read only while the item itself still matches, which the existing comment already describes.

`CheckChildItemsForConflict` joins local children with stored ones on GUID and compares only the pairs it finds. Its comment reasons about the case where the counts are equal. So in that case a local child with no stored GUID means a stored child is also unmatched, and that is a conflict the inner join hides today. I report it explicitly by checking whether any local child's GUID is missing from `storeSettings`, and only then compare the joined pairs. I don't add a reverse check, because with equal counts one direction implies the other. I still need to look at how the counts are compared before this point.

Tests should cover four cases: an identical item is not a conflict, a differing item is, a differing child is, and a child GUID swapped for a new one is a conflict even when the counts match.